The code that builds the HttpWebRequest is harder to read than it should be. Its nullable header checks for connection close and Expect: 100-continue are compared against a local flag named for keep-alive, and an unused response variable sits in the send path. This is a readability cleanup with no change in behavior.

In CreateWebRequest a local `keepAlive` is set to true and never changed. Its only use is as the comparison value for two nullable booleans. KeepAlive is set to `ConnectionClose != keepAlive`, and `ServicePoint.Expect100Continue` to `ExpectContinue == keepAlive`. The results are correct, because null or false keeps the connection alive and only an explicit true enables 100-continue, matching the comments. But the name suggests the Expect100Continue setting depends on keep-alive, which it does not. Comparing directly against the literal `true` says what the comments describe and removes the misleading coupling.

Separately, the send method declares `HttpWebResponse webResponse = null` and, as far as I can tell, never uses it. It needs a quick check that nothing later assigns or reads it before I drop it. Since behavior must not change, a test should pin down all three states (null, false, true) of ConnectionClose and ExpectContinue. It should assert that KeepAlive is false only for true, and Expect100Continue is true only for true.